When converting, the registered words are not yet written into the vocabulary document as word elements. The output has to hold every word of every class, including the co-occurrence class (Kookkurrenz), in the exact layout that readVocabulary expects. Each word needs its running number, level, theme and group attributes, followed by all sixteen language and extra columns. The word goes in the column of the current language, and the other columns get placeholders. Without this, a converted file cannot be read back with its words intact.

Right now this form can write groups through creategroups(par), but nothing walks the per-class word lists and emits them. The lists wordPro through wordCoo and their counts in wcnt(k) are all there. So are the tag prefixes from initmarkers(0) and the target document vocaDOM with its root. What is missing is the step that turns each wordtype into an element. readVocabulary reads the attributes by position (Nr, Nv, Th, Gp) and expects each of the sixteen columns exactly once. The writer therefore has to reproduce that order exactly, not just roughly.

I want one routine driven by parallel arrays indexed by class number k from 1 to 10. It needs the list, the element name, the Esp placeholder ("**o" for nouns, "**i" for verbs, "**a" for adjectives, "***" otherwise) and the prefix. Writing ten near-identical blocks would be the obvious alternative, but the classes differ only in those values. A single loop keeps the attribute and column order in one place, so it cannot drift between classes. Kookkurrenz sits at index 10, so counter, wcnt and the prefix array from initmarkers(0) all need to reach index 10. That still needs a look. The running number starts at counter(k) and grows by par before each word, so the first word gets counter(k)+par. The lists are read from index 1, probably because index 0 holds a placeholder, as it does for groups.

For each word, all sixteen texts are first set to "***". Then Esp gets the class placeholder, and Syn and Kon get textsyn and textkon. After that the language column chosen through langcol(setLang) gets textrefl & textword. langcol never points at Esp, Syn or Kon, so the word cannot overwrite them, and the "xy" entry maps to the Any column. langcol has thirteen entries, so a setLang outside 0 to 12 would fail. I should check that the combo cannot produce one. A class with no words just produces no elements. The whitespace text nodes (newline plus one or two tabs) keep the file readable and match the layout of the existing elements.

A test should convert a small vocabulary with words in several classes, including Kookkurrenz, and then read it back with readVocabulary. It should check that the Nr values equal counter(k) plus multiples of par, and that each element has exactly sixteen children in Ger to Any order. It should also check the Esp placeholder for each class, that the word sits in the setLang column, and that every other language column holds "***".